Running the service installer under installutil on Mono installs and uninstalls, but the post-install and post-uninstall work never happens: the RunningValues registry settings (Timer, Path, FTPTo) are not written, and uninstall does not remove them. The service then starts with no configuration.

Right now the installer constructor hooks the AfterInstall and AfterUninstall handlers onto mServiceInstaller, the child ServiceInstaller that goes into Installers. Those handlers do the post-install setup and cleanup, which the new tests expect to produce the RunningValues values and later delete them. On Mono, Installer.Install does not run child installers, so mServiceInstaller never raises its events and the handlers never run. The installer class itself does raise AfterInstall and AfterUninstall when installutil calls Install and Uninstall on it. So I attach the same two handlers to this instead of to mServiceInstaller.

I keep the handler bodies and their names as they are; only the event source changes. I leave a short comment saying why the hookup is on the parent. A test should call Install with an empty Hashtable and check that RunningValues holds Timer 15000, Path "c:\" and FTPTo "ftpserver.example". It should then call Uninstall and check that the RunningValues key is gone.